The command-registration methods for float-variable comparisons and timer comparisons only accept whole-number thresholds. Script authors cannot express conditions like "jump if the float value is less than 0.5" or "jump if the timer exceeds 1.25". The less-than and greater-than variants for both float variables and timers should accept fractional threshold values, so that scripts can branch on precise float and timer conditions.

Right now addCommand_IfValFloatLess, addCommand_IfValFloatGreater, addCommand_IfTimerLess and addCommand_IfTimerGreater all declare their threshold parameter `val` as int. They forward it to addCommand_IfValFloat or addCommand_IfTimer. A comment in the float-less method already admits the problem: fractional thresholds cannot get through. The values being compared are floats (a float variable and a timer), so an int threshold is simply the wrong type. Callers passing a literal like 0.5f would fail to compile, and any workaround would truncate.

The fix is to change `val` to float in all four public methods and drop the now-stale comment. I'm assuming the shared helpers addCommand_IfValFloat and addCommand_IfTimer already take a float threshold. That still needs a check, because if they take int the narrowing would fail to compile and they would need widening too. Existing callers passing int literals keep compiling through implicit int-to-float conversion, so I don't need overloads. How the stored threshold is encoded in the command buffer also deserves a look, to make sure a float survives storage without being cast to int. A test should register a less and a greater command with a fractional threshold such as 0.5. It should then run them against values just below and just above it and confirm the jump goes to label1 or label2 accordingly.